Parsing a MmsSleepMonitorModalityV1 message whose Length field declares more data than the buffer actually holds fails in an unhelpful way today. It should reject such truncated input up front with a clear error that names the length mismatch, so callers can tell a short or corrupt packet apart from other faults.

Right now the parser reads sequenceNumber, timestamp and numberOfValidFrames with fallbacks to zero when the buffer is short. It then builds an ArraySegment over bytes.Array starting at bytes.Offset + 3 + 12 with count length - 12, trusting `length` completely. If the buffer holds fewer than length + 3 bytes, that segment either reaches past the end of the underlying array, where the ArraySegment constructor probably throws a generic argument exception, or, worse, it quietly reads into unrelated bytes of a larger backing array. Either way the caller gets no message that points at the real cause.

So before the segment is built, I check that when length > 12 (the only case where frames are read), bytes.Count is at least length + 3, and if not I throw ArgumentOutOfRangeException on `bytes` with a message naming the Length field. The check uses bytes.Count, not the array size, which is the real bound. When length is 12 or less, the empty-array path stays as it is. Tests should cover a buffer exactly length + 3 long, which must parse, one byte shorter, which must throw, and a short slice of a larger array, which must also throw.